The tracer test's saved setting has sections for the primary and secondary sweeps, the step common setting and the pulse common setting, but none for the new shared measurement setting that switches between step and pulse. That setting's own state needs a place in the saved setting so it round-trips alongside the others.

Right now the entry composite exposes Secondary, StepCommon and PulseCommon as getter-only properties, each initialised with a fresh nested Entry subclass. A new SmuCommonSetting wraps the step and pulse common settings and picks between them through Pulsed. Its step and pulse parts already have their own entries. The composite itself has nowhere to record its state. I'll add a Common property of a new nested CommonEntry, deriving from Entry, in the same getter-only, initialised style as its siblings, so it is never null.

For now CommonEntry stays empty. Which values belong in it still needs a look: probably whether the measurement is pulsed. HoldTime is pushed onto both the step and pulse settings, so their own entries may already carry it. Since ToString is overridden on this class, I should check whether it lists its sections and needs to name Common too. The save and load code for the setting also has to read and write the new section. A test should save and load with the common entry present, and should check that an older save with no such section still loads.